The business library no longer lines up with the state enumerations in the info classes. When biometric clock readings are turned into attendance marks, each reading that gets used is still stamped with the state `Procesada`. The state that now stands for "this reading has been taken into a mark" is `Cargado`. Readings should end up in that state so they don't look unhandled. Other business classes in the same library need similar fixes to their state and type names. The goal is for the library to build against the current enumerations while keeping its behaviour the same.

The routine walks the biometric readings for an employee and pairs them into attendance marks. It does this with `lInfoMarcasBio` and a held-over `lInfoMarcasBio2`, building `clsInfoMarcas` objects along the way. It then inserts each one through `lObjBLLMarcas.InsertarMarcas` with a state of `SinValidar` or `Pendiente`, depending on whether the pairing is complete. After each insert, it sets the reading or readings that fed the mark to `clsInfoMarcasBio.Estados.Procesada` and saves them with `ModificarMarcasBio`. This happens in seven branches. They cover an entry followed by an exit, a lone entry, a lone exit, and an entry arriving while a previous entry is still open.

The cause is that the library is being brought into line with revised enumerations. Other classes in the same library are moving `Activo` to `Activa`, `Anulado` to `Nulo`, `Finalizado` to `Finalizada`, and similar renames. For the bio readings, the value that now means "consumed into a mark" is `Cargado`. Each assignment of `Procesada` should therefore become `Cargado`. If `Procesada` has been dropped or now means something else, the current code either fails to build or stores a state that other code does not treat as handled.

I am swapping the value at each of the seven sites rather than adding a helper such as a "mark bio reading as loaded" method. The branches already repeat the set-then-save pattern, and I want this fix to stay a one-for-one rename with no restructuring. That keeps it easy to check against the other renames in the library. The `clsInfoMarcas` states (`SinValidar`, `Pendiente`) and the `Normal` type are left exactly as they are. Only the bio reading state changes.

The edge cases are the branches that update only one of the two readings. In the lone-exit and pending-entry branches, only `lInfoMarcasBio` is saved. In the branch where an entry arrives after the previous mark already has a `FechaHoraSalida` other than 1990/01/01, only `lInfoMarcasBio2` is saved, and the new mark is carried forward in `lClsInfoMarcasCalc`. In that case the current reading stays untouched until a later pass. That must still hold: a reading that has not been written into a mark must not be flagged `Cargado` early. The chained assignments, where both readings are set in one statement, must still set both.

Beyond this file, the other business classes in the library need their enumeration references corrected as well. Those are compras/ventas types and states, recibos, cajas, orden de trabajo, asiento modules, and the conciliation detail check. Something probably also decides which bio readings are loaded for processing, most likely a query or stored procedure in the data layer. I still need to look at whether it filters on the state value, and whether the stored value for `Cargado` is what it treats as already handled. Otherwise readings could be picked up and turned into marks a second time.

A test should feed a known sequence of readings and check what is stored afterwards. A useful sequence is an entry, its exit, a lone entry, and then another entry. Every reading that produced an inserted mark should have `Estado` equal to `Cargado`, and none should remain in the old state. A reading still held open should keep its original state. Running the process a second time should insert no duplicate marks.